The calendar control's day-grid refresh and month-strip refresh are hard to follow because their locals have meaningless numbered names (num4, num6, num9, num10, num2, label2, labelArray2). Anyone fixing layout or highlight problems has to trace each variable to work out what it holds, and the explanatory comments have to refer to those same opaque names. I want these two methods to read clearly, with names that say what each value means. How the control lays out days, highlights the current day and month, or labels cells must not change.

The day-grid refresh takes the current year and month, asks GetMonthDays for the length of the month, and takes the DayOfWeek of the first day as a starting column. It then walks every day, writing text, colours and a "0" tag into dayCells[row, cow]. It advances the weekday counter and moves to the next row when the counter reaches a multiple of 7. While walking, it records the row and column of m_curDay, then paints that cell red with m_daySelectBackColor and tags it "1". All of this works. The trouble is that the month length, the weekday counter and the selected position are called num4, num6, num9 and num10, and the selected label is label2. The month refresh has the same problem with num2, labelArray2 and label2.

I'm renaming rather than restructuring. The names I'll use follow what the comments already explain: dayCount for the month length, weekDay for the running weekday, selectedRow and selectedCol for the remembered position, and selectedLabel for the cell that gets the highlight. In the month refresh, num2 becomes monthIndex, since the comment there already describes it as the month's column within the current half, and label2 becomes selectedLabel. I'm keeping every expression identical, including the (weekDay % 7) == 0 ? 0 : weekDay column choice and the reset of weekDay to 0 on wrap. A rename is then easy to review as behaviour-neutral. I'm leaving cow alone because it already reads as a column, even if it is spelled oddly.

In the month refresh, labelArray2 only re-reads this.m_monthCells into a second local. I'd rather index the strip through the monthCells local I expect the method to set up earlier. I still need to confirm that the local exists and refers to m_monthCells, and is not a copy or a different array. Because FillMonthCells runs after the highlight is set and before the text and tag are written, the selected label reference has to be the same object FillMonthCells relabels. Indexing the same array keeps that true.

The comment about the 0,0 fallback names num9/num10 directly, so it has to be reworded to use selectedRow and selectedCol. Otherwise it would point at variables that no longer exist. I'll keep its meaning intact and only update the names. Nothing outside these two methods should need to change, because all the renamed identifiers are locals.

A test should pin down that output is unchanged. For a month starting on a Wednesday, day 1 should land at row 0, column 3. For a 31-day month starting on Saturday, the last day should land in row 5. The cell for m_curDay should end up red with the select back colour and tag "1", and the other filled cells tag "0". For the months, m_curMonth of 9 should highlight index 2 with text "9月" and tag "1", and the strip should be filled from month 7.